On a Zen16 with a conductance, pH or ORP module in slot 3, the Inputs page does not behave reliably end to end. Conductance settings changed on the page (range, compensation, cell constant, temperature coefficient, normalised temperature, filter time) should be written on Apply and read back. The live two-point calibration on the conductance and pH pages should store the right scale and offset. The pH calibration should keep the measured mV as whole mV. When an ORP decimal-place correction is answered Yes, the page should show the corrected setting and Apply should keep it. Tests should cover these paths through the main window.

Today the module-3 test only builds its own InputsUC through InMain, sets a name and a cell constant, saves, applies and reads them back. That leaves out the paths users actually take. They open the Inputs tab inside MainUC, change settings on the conductance sub-page and press Apply. They run a live calibration while polling hands in raw values. An ORP module may also show a decimal-place prompt. I want tests that go through MainUC the way a user does. For that, OpenInputs needs to take the channel instead of hard-coding "1", since the side navigation sets selChannel to whatever input was picked.

Tracing those paths, I see three faults. First, InputsUC's load sets only its own isLoading flag. While the conductance sub-page fills its controls through LoadChannel and CheckAndSetConductanceConfigs, its own change handlers probably react as if the user had edited them. So I set conductanceInputUC.isLoading together with the parent's at the start of the load and clear it once LoadChannel has run. Second, CheckAndSetConductanceConfigs can correct the settings, for example when an ORP's decimal places are answered Yes. InputsUC keeps using the currentData_IM it fetched before that call, so the page shows the old value and Apply can write it back. I fetch it again with GetMostRecentIMdata right after the check.

The third fault is in ScalingOffsetUC's pH calibration. It stores savedMeasuredPhMv as the measured value divided by 10^g_DPinput, yet the raw integer already is whole mV. I store measured directly. A related issue is that g_DPinput lives on each instance, while polling formats the live raw value with the Inputs tab's copy and the conductance/pH calibration reads it with its own. If the two differ, the number shown and the number parsed disagree. I am weighing a per-instance sync against one shared value. A single static backing field behind the g_DPinput property is simpler: whichever instance loaded last sets it, and both readers agree. The header comment should then say that input values are the raw integers shown with g_DPinput implied decimal places, not values scaled by it.

For the tests, a small helper, OpenModule3, writes the module-present register 4593 and the source register 8516, connects, and opens channel "3". A Calibrate helper does the live calibration. It selects calibration mode index 2 and opens the editor. Then for each point it sets the raw value on ConfigPolling, invokes PollingCompleted_WorkBench, clicks the capture button and types the target. Finally it clicks Done and calls ApplyChanges. The form has to be shown, because polling only hands on the raw value while the calibration is visible.

The conductance test writes range Low with no compensation to 3144 and puts the temperature probe on module 2 via 8515. It then changes every field and applies. It checks 3144 equals 2 | 1 << 3, the cell constant at 3208, the temperature coefficient at 3204 and 20 at 3149. After reconnecting, it checks that the page reloads the range and the cell constant, and filter time 9. It then calibrates 1234→1.500 and 2900→3.250, and expects a scale of 1750/1666 at 3200 and an offset of 204 at 3202.

The pH test sets V 0-1 and two decimal places. It calibrates 59→6.00 and −121→9.00 and expects 300/−180 at 1100, 699 at 616, and −121 kept at 3100. The last value pins the whole-mV fix. It then sets one decimal place, switches the source to ORP and answers Yes. It asserts exactly one message box, that the decimal-place register becomes 0, that cmbPrimaryDecimalPoints shows index 0, and that Apply after renaming leaves the register at 0.